Stop depending on the separate NComPact compact-framework helper library. Its functionality now lives in the Zentevo.Tools.PDA namespace, and the file list control and related classes must build and behave as before, including reading the icon-cache dump setting only when the registry key is first created.

Right now this control imports the NComPact type under the Zentevo4CF alias. It also checks RegistryMode.Create to decide whether to call Transfer for "DumpIconCache", so the flag is only dealt with when the key is being generated. Moving the helpers into Zentevo.Tools.PDA brings in names that probably clash with framework types, such as a Convert, and likely File and Directory. Unqualified uses inside the namespace would then bind to the wrong type. In this file I drop the alias and add a namespace-scoped alias that pins Convert to System.Convert. That is less churn than qualifying every call. I do the same in the other files that use Convert. Where File or Directory is used I qualify it with System.IO instead.

The registry class now takes its mode from QRegistry.QMode. Write is probably the mode that creates the key, so the create-only condition maps to it. I still need to check that Write really means first creation, otherwise the dump flag would be handled on every save. A test should confirm that DumpIconCache is transferred only in that mode and stays false on later runs, and that the project builds with no remaining Zentevo4CF references.